The record classes derived from ScheduleRecordBase declare their base types with misleading names. The prioritizer is typed as a task edit form. The owning list is called a risk record, and the child collections are named as contact belief collections. The types should say what they are: a prioritization rule, a data-view-backed record list and a record collection. This matters because the current names mislead anyone reading or extending these records.

Today Attachment3 takes a LimitedRiskRecord as the owner in its DataRowView constructor. It exposes RecordPrioritizer as a TaskEditForm2, and its nested AttachmentPrioritizer derives from RecordDetailForm2. None of these names matches the role of the type. The owner is the list the row view comes from. The prioritizer returns objects that decide which attachments count as related. There is no form involved. The other record types, IssueRecord, Wish, ContactDiscussion and Task, share the same pattern, so the renaming has to cover all of them together. Otherwise the overrides of RecordPrioritizer and the base(rowView, owner) calls no longer match ScheduleRecordBase.

I'm going with the new names: DataViewRecordList, ITaskPriorityRules, RecordPriorityManager, RecordCollection and IRecordTable. Behaviour does not change, because the constructor bodies and prioritizer logic stay as they are. The risk is a missed reference somewhere, including casts in SetDatabaseTable calls and GetTable overrides. A full build, followed by the existing prioritization tests for attachments of the same project, should be enough to confirm nothing moved.